When MINICAP_Filemove splits a .DAT line into parameter/reading pairs, the last parameter slot in the 100-character parameter block is never turned into a row. Any value an instrument writes there is silently lost. Every slot, including the final one, should produce an output row with its reading, just as the earlier slots already do.

Today the splitting code takes `Param` as the first 100 characters of the block and `Reading` as the next 100. It then peels off `ParamLength`-sized chunks while `Param.Length > ParamLength`, and the inner `if` repeats that check. When the remainder is exactly one chunk long, the strict comparison fails and the loop ends, so the final slot is dropped. With 10-character slots, which is probably what `ParamLength` is, 100 characters should give ten parameters but only nine come out. The fix is to make both comparisons `>=`. Once the remainder reaches zero the loop still stops, so no extra iteration occurs. I'd rather fix the bound than pad the string or handle the tail after the loop, because that keeps the slicing in one place.

The existing test encodes the bug: it expects nine rows. I'll extend the fixture to place "TP" in the tenth parameter slot and 00045 in the matching reading position, keeping the blank middle slots. The test should then pin down ten rows, ending with "MC1|MINICAP_Filemove_TP|45", while the blank slots still yield empty-name rows.